When a recorded attack is replayed, the fight's loot is not set up from the target's base as the fight started. Replays should show the same available loot as the original fight. A replay should also never inherit a bot flag left over from an earlier fight.

Right now `onTargetWorldCreated` loads the away world but skips `combat.CombatResult.targetLoaded()` whenever `CombatState.Mode` is `Replay`. As a result, a replay never computes the loot available from the target. The target world a replay builds comes from the record's blob, which is the base as it stood when the fight began, so computing loot from it gives exactly what the original fight had. The right fix is to drop the mode check and call `targetLoaded()` every time. I could instead try to copy loot figures out of the replay stats, but that would duplicate logic that `targetLoaded` already owns.

Calling `targetLoaded` in a replay exposes a second problem. `CombatState.Bot` may still be true from whatever fight ran before. A record is always of a player's base, since the server keeps no bot records, so the replay path should clear `Bot` before `createTargetWorld()`. The replay test then needs a target blob with a `UserSerialization.PLAYER` entry, or loading will have nothing to read the loot from. A test should check that the replay's loot matches what the record's blob yields, and that `Bot` ends up false even when the previous fight was against a bot.